The slot machine win animation resets the win sprite's rotation to a zero quaternion (0,0,0,0) instead of the identity rotation. That value is not a valid rotation. The sprite should return cleanly to its upright, unrotated state both when the win plays and when it is reset.

In SlotMachineWInAnimation, after stopping and disabling the sprite's TweenRotation, the code sets winSprite.transform.localRotation to new Quaternion(0,0,0,0). It does the same again in the reset path, right after putting the sprite back at y = 80 and hiding winShine. A comment even points out that this is not Quaternion.identity. An all-zero quaternion has zero length, so it does not describe any orientation. Depending on how the engine normalizes it, the result can be undefined or degenerate, and it is probably also what makes any later rotation maths on this transform unreliable.

The intent is plainly "no rotation", which is Quaternion.identity. I will use that in both places and drop the misleading comment. I will not try to read the tween's start value, because identity is the neutral rotation the reset means. A check should confirm that localRotation equals Quaternion.identity after each call and that the next play of TweenRotation starts from upright. Other places that assign a zero quaternion still need a look.